The map's settings and shop labels always start in English, whatever language the player saved. They only switch to the saved language after the player presses ChangeLanguage. The default, with no saved key, is Russian, and a player who chose English should also see it from the first frame after a restart. The labels should reflect the saved language as soon as the map opens. Separately, closing the tails shop leaves it and its spider camera on screen, so closing it does nothing visible.

In the scene setup, the map's text elements are created with fixed English strings. NAME_ENERGY, FULL_RECOVERY_ENERGY, INF_ENERGY, NAME_BANK, BEST_OFFER, WRITE_TO_US, SOUND and MUSIC take their text from ui.ENG. MENU, Restore and Language get the literals "BACK TO THE GAME", "RESTORE PURCHASE" and "ENGLISH". On the map side, UIMapScript's start-up calls UpdateStats but never applies the language tables. ChangeLocalText runs only from the ChangeLanguage button. So whatever the setup writes is what the player sees until they toggle. A Russian player, or anyone with no saved key, gets English labels.

The real fix belongs in UIMapScript. Start-up should call ChangeLocalText after UpdateStats, so the saved language labels the map from the beginning. A missing key maps to the first table, RUS. With that in place, the English defaults in the setup are worse than useless. They would hide whether the start-up localization actually ran, because an English-language test would pass either way. So I want those texts created empty and the English reference dropped. I need to check that the Text helper accepts being called without an initial string. It probably has an optional parameter, but if not, the two-argument calls won't compile.

HideTailShop currently calls SetActive(true) on both TailsShop and CameraForSpider, which is clearly inverted. Both should become inactive. The language test should assert that the first settings open shows "ЭНЕРГИЯ" before any toggle. It should check that each toggle saves the Language pref and swaps NAME_ENERGY. It should also confirm that a session started with Language=1 shows "ENGLISH" and "ENERGY" after opening settings, without clicking ChangeLanguage. The tails test should click TailsShop/Close and assert that both TailsShop and CameraForSpider are gone before going on to Army.